Report generation can fail on a device whose keypad buttons are visited when the device is not a control station type. If the device has keypad buttons, the report should look through them regardless of which kind of keypad device it is.

Inside this report block, the guard reads deviceModel.KeypadButtonModelViewCollection straight off deviceModel and checks that its Count is above zero. The loop that follows, however, first casts deviceModel to ControlStationDeviceModelView before reading the same collection. Since the guard already reaches the property without any cast, the declared type of deviceModel probably exposes it directly. That makes the extra cast either redundant or harmful: it probably throws an invalid cast for any device that has keypad buttons but is not a ControlStationDeviceModelView. The loop is meant to pick the first button whose IsIRButton is explicitly false and which has a ButtonInfoId set.

The fix I want is to read the collection off deviceModel the same way the guard does, keeping the existing cast to Collection<KeypadButtonModelView>. I prefer this to adding a type check that skips other device kinds, because the button-selection logic does not depend on the control-station type. Nothing else needs to change.

A test should run the report for a non-control-station device that has keypad buttons, and check two things: the report completes, and the same button is selected as before. The selected button should be the first one whose IsIRButton is explicitly false and that has a ButtonInfoId set, with buttons whose IsIRButton is unset still skipped.